When a traffic car falls off the road, the wave logic moves it to the middle lane exactly 20 ahead of the player. Cars are only put away when more than 20 ahead, so this one stays live. A fallen car should be cleared with the others.

In the `SpamVehicle` loop, any vehicle with y below 0 goes to x 50, keeping its y, at the player's z plus 20. The wave check puts away cars left more than 20 ahead, and that test is strict. A car placed exactly on the line never passes it. `TrafficComesInWavesAroundThePlayer` currently pins that behaviour: it drops car 5 to y -3, runs one frame, and expects it at (50, -3, -1980) and still active.

The smallest fix is to move the fallen car to 21 past the player, not 20. The same frame's check then catches it and puts it away like any other car left more than 20 ahead. I would rather not loosen the comparison to "at least 20", because that changes when every other car gets put away. The test should expect (50, -3, -1979) and the car inactive. Its header comment should say the fallen car is moved past the line and put away, not put back.